When acquisition costs are distributed over positions that only carry a received quantity and no ordered quantity, every position gets zero because the ordered quantity is used. In that case the costs should be distributed by the received quantity, so they are not lost.

Right now _BerechnePositonen multiplies anbPosition.Menge by _AnteiligeBezugskosten and adds that line total to _VerteilteBezugskosten. When positions exist only as goods receipts with no ordered quantity, Menge is zero, so num is zero and nothing gets distributed. The intent is to fall back to WeMenge. I want the decision made once for the whole set, not per position. If I chose per position, whenever Menge is zero, one set of positions would mix ordered and received quantities. That would probably not match how _AnteiligeBezugskosten was derived. So I check whether the sum of Menge over _Positionen is greater than zero. If it is, Menge stays the basis. Otherwise WeMenge is used.

How _AnteiligeBezugskosten itself is computed still needs a look. If it divides by the total ordered quantity, it also needs the same fallback, or it divides by zero. Tests should cover three cases. First, normal ordered positions keep their current totals. Second, positions with all Menge zero distribute by WeMenge. Third, in a mixed set, a zero-Menge position still gets zero.